The processing-item master screen (MMX902) is only checked for the simple case: deleting an item that no estimate uses removes it and its lot prices. Nothing checks what happens to an item that old estimates still use. Deleting such an item, last used more than 180 days ago, should only mark it as deleted so the old estimates keep their reference. Once marked, the screen should refuse the code with an error rather than open it as new or editable. The existing test should pin this down so the behaviour cannot quietly regress.

Today the test seeds one item, 98023, with a lot price and no T_KAKO rows. It deletes the item through MMX902, then re-enters the code and expects "新しい情報を登録します．．．" and an empty spdList, which proves a physical delete. The used-item path is never exercised. How the screen decides between removing and marking, and whether the 180-day rule is applied correctly, still needs a look in the MMX902 delete code. The test should fix the outcome the user sees and not depend on those internals.

I extend the same test rather than adding a separate one, because the setup and teardown share M_KAKO and T_KAKO. I add a second item, 98024, and one T_KAKO row that references it, with 更新日時 '20200101000000', which is well past any 180-day window. Both codes go into the cleanup DELETEs so reruns stay clean. The lot-price cleanup can stay on 98023 alone, since 98024 gets no M_KAKOTANKA rows. The new row needs 管理番号 and 行番号 values that no other test uses; 980240001 follows the numbering pattern of the other codes.

The test flow is as follows. I open a fresh MMX902, enter 98024, answer 削除確認 with Yes and press F4 on the active control. Then I register an expected エラー dialog, open another MMX902 and enter 98024 again. The assertion is that exactly one エラー dialog appeared. This proves two things. The row survived, because a physically deleted row would show the "new entry" message with no error. And the screen rejects a marked code on lookup. One edge case is that the error must come from the re-lookup and not from the delete itself. Registering the エラー answer only after F4 keeps the two apart. Checking the M_KAKO row directly could be added later, but the dialog already shows the marked state.